The pixel-to-world position calculation in the image-to-map instancing code is cluttered. It uses a redundant local alias for pixelMultiplier and "block * 0" terms that always add zero. This makes the centring formula hard to read against its comment. Simplify it without changing where any instance lands.

Right now, for each pixel whose colour appears in instancesToCreate, the code copies pixelMultiplier into a local called block. It then builds the position as block * 0 + block * (x - image.Width / 2) on X, 0 on Y, and block * 0 + block * (image.Height / 2 - y) on Z. The zero products and the alias add nothing. They only hide the fact that this is a plain scale of the centred pixel coordinates, which is what the comment above describes. I'll drop the local and write the expression directly in terms of pixelMultiplier.

The result has to stay numerically identical. Width / 2 and Height / 2 remain integer divisions, so odd dimensions still floor the same way. The platformer branch that swaps Y and Z reads the same position afterwards and needs no change. Nothing else in the method should use block, but I'll confirm that before deleting it. A test should pin the example from the comment. For a 10x8 image with pixelMultiplier 2, pixel (0,0) maps to (-10, 0, 8) and pixel (9,7) maps to (8, 0, -6), and an odd-width case should check the floor behaviour too.